The tag limit code uses meaningless local names such as flag1. One of them records whether a min or max limit is being created fresh or reloaded, so a reader cannot tell what it guards. Give it a descriptive name. Behaviour must not change.

In this method a boolean called flag1 is set when _minValue is still null, before GetProperty and AddProperty with index 9 replace the field. Only when it is set does the Float or Integer default get applied, and the Integer case uses int.MinValue. The same variable is then reset and used again for _maxValue with index 10. The comments already say what it means: the limit is newly created, not reloaded. The name says none of that. I'll rename it to isNewLimit and keep it reused for both limits. Splitting it into two variables or folding the null check into one expression would read well too, and it would not move the capture point. The null test has to run before the field is overwritten.

The comment that says "the same flag is reused" needs to match the new wording. The related limit-parsing and alarm-checking code has similar names, str1 and flag, and they get renamed the same way. This is a pure rename, so any existing test of new-versus-reloaded defaults should still pass unchanged.